The code is full of explicit float casts on values that are probably already float, such as the spawn-offset random samples in the turret view. They add noise and hide the real types. The casts should go, with spawn behaviour left exactly the same.

In TurretView, the spawn jitter along z comes from UnityUtils.RandomNormal. It is cast to float and then clamped against SPAWN_Z_RANGE, or against SPAWNED_FROM_Z_RANGE when the turret keeps its spawner's lane offset. The same kind of cast sits around already-float expressions elsewhere, such as fill amounts, ClampAbs and view event positions. So this is one cleanup done across the code, not a fix for a single spot.

Dropping the cast only works if RandomNormal returns float. If it returned double, `var z` would become double. Mathf.Abs and Mathf.Sign would then fail to compile, and the `0.0f` branch of the ternary would widen to double. I need to check that signature before relying on type inference, rather than writing an explicit float declaration. Nothing else should change: the clamping and the spawnCentered path stay the same. A check should confirm that the project builds and that z offsets still stay within ±SPAWN_Z_RANGE and ±SPAWNED_FROM_Z_RANGE.